The device's start/stop command payload is being built as text, not binary. A frequency of 1000 goes out as the characters "1000" with no delimiters, so the device cannot parse flag, frequency and cycle. The payload needs to be the integers in binary form so the device reads them correctly.

Right now the packet body is built by wrapping a MemoryStream in a StreamWriter and writing the ints into it. StreamWriter formats each int as text, so the flag, freq and cycle values run together as digit characters with no separators or fixed widths. The device can't recover the fields from that, and the length of the payload changes with the values. Switching to BinaryWriter on the same stream makes each int exactly 4 little-endian bytes, written in the order flag, freq, cycle. That gives a fixed-size payload. I'm keeping the using block, since disposing the writer flushes it before ToArray, and ToArray still works on a closed MemoryStream.

The writer calls probably need a look. I need to confirm each value is passed as an int, because BinaryWriter writes a different number of bytes for other types. I'm leaving the reversed start/stop flag values alone. They're part of the device protocol, not part of this bug. A test should build the packet for a known freq and cycle, for example freq 1000, and check that the payload is twelve bytes. It should also check the exact little-endian byte sequence for flag, freq and cycle, covering both start and stop.